Report-building code in several forms calls the column and signature helpers with fewer arguments than they accept. It places a column by header, serial and data text plus position and size, sometimes adding only an alignment, and it prints the chief accountant or creator signature with only a left offset. None of these shorter calls exist today, so those forms do not build. They should work with sensible defaults: a centred column, no number format, and no printed date.

The report helper class offers CreateColumn in longer forms. One takes an object text format and forwards to the full version with StiTextHorAlignment.Center. That full version also takes an alignment and a format. PrintChiefAccountant and PrintCreator take no less than a left offset together with a bool for printing the date. Callers that pass just geometry, geometry plus an alignment, or just a left offset have nothing to bind to. So the plan is thin overloads that forward to the longest form and fill in the defaults.

For CreateColumn I will add a seven-argument form and an eight-argument form taking StiTextHorAlignment. Both forward to the nine-argument version with a null format, and the first uses Center, the same default the existing format-only overload uses. These return StiText so a caller can adjust the created text. That relies on the nine-argument version returning a StiText, which it probably does, and I should confirm it. Overload resolution needs a look. An alignment value matches the enum parameter exactly, so it will not fall into the object-format overload. A literal null as the eighth argument can only convert to object, because the enum is a value type, so the existing overload still receives it. For the signatures, PrintChiefAccountant(double) and PrintCreator(double) pass false for the date flag. That matches what a caller who gives no flag expects.

A test should check three things. A column created with no alignment comes out centred with no format. An explicit alignment is kept. The one-argument signature calls print without a date.